Narrowing a closed solid to the triangles a given triangle can reach is slower than it needs to be. Each time, the bounding box of every triangle in the solid is worked out again, even though the solid never changes and the same solid is narrowed against many triangles in turn. On larger meshes this repeated work adds up and makes solid operations sluggish. Each triangle's box should be computed once per solid and reused. The results must stay exactly the same: the same triangles picked, in the same order, with the whole solid's box kept.

Today the Solid class stores a solid's triangles, their normals and the overall min/max box. Near builds a reduced Solid. It filters s.Tris by computing Box(u) for every triangle u and keeping those that Reaches(bt, d, bu) accepts for any ray in Rays. Then it passes the list to the constructor along with the optional whole argument, so the smaller solid keeps the full box. That constructor also runs Normal again on every kept triangle. Near is probably called once per triangle of another solid, so both the box and the normal of each triangle get recomputed many times over.

I want Solid to hold a Boxes list computed next to Normals in the main constructor. I also want a second constructor that takes the whole solid and a list of picked indices, and copies Tris, Normals and Boxes by index while taking Min and Max from the whole. Near then runs over Enumerable.Range(0, s.Tris.Count), tests s.Boxes(i), and passes the kept indices in. Working by index rather than by triangle keeps the three parallel lists in step without any lookup, and it means the reduced solid never recomputes anything. The optional whole parameter goes away because the new constructor covers its only use. Any other caller that passes a whole solid still needs a look, though I expect Near is the only one.

Edge cases: when no triangles are picked, the new constructor gives empty lists but still the whole box, as before. For an empty input the main constructor still sets a zero box. The order of the picked triangles is kept because Range runs in order. A test should check that Near returns the same triangles, in the same order, with the same normals and the whole solid's Min and Max, as the old filter did. It should also check that Boxes(i) matches Box(Tris(i)) on both a full solid and a reduced one.